The test harness for TERMETH makes each test repeat the same steps. Several tests start a stub terminal, open the form, add a terminal row for 127.0.0.x and pick it, all written out line by line. The path.txt tests assert five option controls one at a time. I want the harness to cover these common steps so tests stay short, and to drop helper API that no test uses.

Right now Harness.Open creates Form1, shows it, pumps once and returns the form. Callers already reach the window through h.Form, so the return value probably goes unused. Sql accepts params values and binds them as @p0, @p1 and so on, but every caller builds its SQL inline. I plan to make Open return void and cut Sql down to running the plain string. Removing that binding loop means one less path to maintain. Before I remove it I still need to check that no caller anywhere passes values.

For the repeated setup I'm adding one helper. It calls Terminal(host, id, readers), then Open, then AddTerminalRow("127.0.0." + host, id) and PickRow(0), and returns the stub terminal. The order is important. The terminal must exist before the form opens. In the WithReaders fixture the reader rows must be inserted before the form opens, so the Sql calls now run first, whereas today the terminal is created before them. For the records tab, a helper returns textBox85, textBox86, textBox152, checkBox33 as "1" or "0", and textBox101, in the same order as path.txt. That lets a test compare the whole options array with one Assert.Equal, on both the load path and the save-and-reopen path. The behaviour under test stays the same. The tests just say it more compactly.